Disposing the score map processing view model crashes with a null reference exception when the current or previous processing image buffer collections were never filled, for example when no processing ran. Cleanup should handle missing collections quietly so teardown never fails.

In the cleanup routine, the code disposes ScoreMapImage and sets it to null. It then walks ProcessingImageBuffers and PreviousProcessingImageBuffers, disposing each element. Null elements are already handled with a null-conditional Dispose call. The collections themselves are not: if either is null, the foreach throws before anything after it runs. A view model that is torn down early, before any buffers are assigned, or after they were cleared to null, would throw and possibly leave later cleanup undone.

I'll make each loop iterate over an empty ProcessingImageBuffer sequence when the collection is null. Checking with an if around each loop would also work, but the coalesce keeps the code compact and matches the element-level null handling already there. This probably needs System.Linq imported, which I still need to confirm. A test should dispose a fresh instance with both collections null and assert no exception, and separately confirm buffers are still disposed when present.